When saving an appointment, task or mail item through the Redemption path in the wrapper, the requested save-as format needs to reach SaveAs as its actual typed value. Today the format argument is boxed to object. The save should honour the caller's chosen format.

In this save routine, whichever of appItem, taskItem or mailItem is non-null gets opened through OpenRedemption, and then SaveAs is called on the Safe*Item with pSavePath and pSaveAsType cast to object. Any exception from SaveAs is swallowed by the empty catch, so a failed or wrongly typed save gives no visible error. The explicit (object) cast probably dates from a Redemption interop signature that took a Variant. The cast is unneeded if the signature now takes a typed format, and it may keep the compiler from checking the argument type. I want to pass pSaveAsType as it is.

I keep the other parts as they are, including the per-type branching, the OpenRedemption calls and the empty catches. I make the same change in all three branches so they stay consistent. I should check that the interop SaveAs overload accepts pSaveAsType's type directly, because if it still takes object, passing the value plain boxes it the same way. A test should save one item of each kind with a non-default format and confirm the output file is written in that format.